When the ball drops into the pit during a level, nothing brings it back. The player has to restart the whole level instead of carrying on. Falling into the pit should put the ball back where it started the level, at rest, while the timer and the level keep running. The level should then still be completable, with no errors logged along the way.

The pit probably already tells whatever hits it to reset, but the ball has nothing that answers. So the ball keeps its fall position and velocity, and any unanswered message may show up as an error in the host log. The simplest fix is a small component on the ball. It remembers the transform position in Start and, on Reset, restores that position and zeroes the rigidbody velocity. Keeping this on the ball, not hard-coding a spawn point in the pit, means each ball returns to its own starting spot. The test host builds the ball object itself, so it must also attach the component there, next to the Collider and Rigidbody.

The existing level test should pin down the behaviour. After the tilt checks, I send the ball through ForceXP so it has a non-zero velocity. After one second it should be at -1 0 4 with velocity 2 6 0, which shows the ball has real motion for the reset to clear. Then I enter the pit and expect ball1 back at -1.5 0.5 0 with zero velocity. I also assert that no output contains "error", and that the level still completes with 3000.